In the ragdoll fight, holding a limb never uses up the grab power, so a held grab lasts forever. A long hold should drain power until the hand lets go, and the limb should then fly on into the computer. The fight depends on grabs having a cost.

Right now Update sets power to max_power every frame before it drains or refills. The decrement by Time.deltaTime and the later clamps therefore always start from full power, and a held grab can never run it down. The reset looks deliberate, but it makes the whole drain/refill logic meaningless, so I'll drop it and let power carry over between frames. A held grab then drains it, and it refills once the limb is released.

Release is only read in LateUpdate, inside what is probably a physics-step-dependent branch. I'll move the GetMouseButtonUp check to the top of Update so that grabbed is cleared every frame, even on frames without a physics step, and a release is never missed. The exhaustion path that lets go of the limb probably needs a quick look too. A test should hold the button past the power budget, with the hand swung between the fighters, and check that the limb flies into the computer for a fourth point of fame.